The settlement code reports the game-over analytics event with a bare magic number (10028) in two places, and nearby code does the same for other events and state values. The numeric IDs should be replaced with named identifiers, so the meaning is readable and the IDs stay consistent across call sites.

In Settle, both balance handlers call BiLog.Instance.ClickStat with the literal 10028. One passes the mode and self rank, and the other passes "3" and RankIndex. Nothing explains what 10028 means, and the same number appearing in two handlers invites drift. SettleTopThreeController has the same issue with 10029 for the restart choice. I'm naming these as members of an event-type enum, GAME_OVER and GAME_SELECT_RESTART, rather than as local constants in each class. A single shared definition is where the rest of the event IDs can live too. The same cleanup applies to item types and reward states used elsewhere.

The values sent must not change. GAME_OVER must equal 10028 and GAME_SELECT_RESTART must equal 10029. I still need to check whether ClickStat takes an int or the enum type; if it takes an int, the calls need a cast. A test should check that the event ID sent for each handler is the same as before.